The sign-up tests walk the five-step registration wizard in two places: once in the shared sign-up helper and again, copied by hand with a different name, phone number and password, in the test that checks an already-existing account is refused. The copy skips most of the per-step checks, so it can drift from the real flow unnoticed. I want both tests to drive the wizard the same way, with the same step checks. The repeated registration must also reliably read its own fresh SMS verification code, not an older one.

Today `SignUp` taps through every wizard step, expecting "Passo 1 di 5" after the first NEXT and the matching marker later, up to the summary. It then confirms, expects "Congratulations!" and the tracking dialog, and answers yes or no depending on `allowTracking`. `SignUp_Again` repeats the same taps with Anna Verdi, a different phone number and "Segreta#2026", but it only checks "Passo 4 di 5" and the summary. It ends by expecting the "already existing" alert. Two copies of one flow, with weaker checks in the second, is what I want to fix.

My plan is to pull the steps from the first tap up to CONFIRM REGISTRATION into one private helper that takes the email and password. `SignUp` then adds the congratulations and tracking expectations on top. The duplicate-account test calls the same helper with the reused email and "Segreta#2026", then expects the alert. I keep the password a parameter because the second attempt uses a different one. The name and phone become fixed, which is fine here: the duplicate check depends on the email.

Sharing the phone number causes a problem. The backend's `Printed` returns the last printed line that matches the pattern. On the second registration, the first "SMS to +39 333 123 4567" line already matches, so the helper could read the old code before the new SMS is printed. A different phone number per caller would only hide this. Instead I make `Printed` keep a read position and return the first match after it. Each call then consumes one new matching line, waiting and retrying as before until it runs out of attempts. This changes its doc comment and its meaning for every caller, so I need to check other uses that rely on getting the newest line.

I also plan to drop `allowTracking` and always answer "no". Any caller that passes it has to change, and I still need to look for those. A test should pin down that two registrations with the same number each get their own code, and that the second one still ends at the "already existing" alert.